Several source files in the AutoPilot application carry using directives for namespaces they no longer reference, such as scripting, alarm tracking, package management, licensing and collections. This clutter makes real dependencies hard to see and produces IDE and analyzer warnings. The files should import only the namespaces they actually use, and everything should still build and behave exactly as before.

This file's header imports a long list of namespaces. Several of them appear to be leftovers that nothing in the file uses any more: ValreVex.Core.Design, ValreVex.AutoPilot.CustomViews.Scripting, ValreVex.AutoPilot.AlarmTracking, ValreVex.AutoPilot.PackageManagement, ValreVex.Core.Licensing and ValreVex.Core.Collections.Generic. Dropping them is safe only if no type, attribute or extension method in the file resolves through them, so before each removal I have to check references rather than trust the IDE greying them out. Extension methods from a collections namespace are easy to miss. There is also a catch: the file seems to rely on attributes or types from System.ComponentModel, probably things like Browsable or Category alongside the System.Drawing.Design editor usage. Those may have been resolving only indirectly, or a removed import may have covered them, so I import System.ComponentModel explicitly.

The same cleanup runs across sibling files. In one of them I add ValreVex.RemoteControls.ObjectModel because it needs types from that namespace directly. Removing imports can surface ambiguous names or missing types, so the real check is that the whole solution compiles cleanly. There is no behaviour to test beyond a full build and the existing test suite passing unchanged.